With cheats on, pressing S during the quick mission fills the shield meter, but there is no quick way to lose one. Testing the wrecked-ship path means playing until the shields run out. Shift+S should empty the shields so the run ends as a wreck, which lets the failure flow be tested end to end.

Today the cheat keys in the seed runner let S fill the shield meter, and the play test checks that it reads "Shields: 5". W skips the run and reaches the summary page. Nothing drives the shields to zero, so the end state where the ship is destroyed is never covered. I plan to bind Shift+S to spend all the shields. Then the normal damage path, not a special "lose" shortcut, takes the game to the summary, the "The ship is wrecked." dialogue, and back to the map. That tests the real wreck handling rather than a branch made only for the cheat.

I'm extending the existing cheats test, not writing a new one, because it already sets up a mission. The test should check several things: after Shift+S the meter reads "Shields: 0", the summary page appears after a wait, Continue shows the wrecked dialogue, and Next returns to the stack "FovWarningPage > HudPage > MapPage > Map3dPage". After that it starts a fresh mission and confirms that W still skips to the summary. The handler for S probably needs to check LeftShift so that plain S still fills the meter. The test gets renamed to mention spending shields.